The static routine that fills in the WebCam performer's property names and descriptions indexes its tables with bare numbers from 0 to 46, and the numbers don't even appear in order. Nothing ties a number to the property it stands for, so every edit means counting slots by hand, and a mistyped index silently pairs a property with the wrong name or description. I want each entry tied by name to the property it describes, with the names and descriptions users see left exactly as they are today.

Right now initPropertyNames writes into two static arrays, PROPNames and PROPDescs, using integer literals. The order in the source does not follow the index order. Name is 0, then Cursor jumps to 7, then Left through Height go back to 1 through 4, Visible and Enabled come later at 5 and 6, and from BackColor at 8 the indices run up to Dock at 46. To see which property owns slot 21 you have to read the string beside it. And nothing stops two properties from claiming the same slot, or one slot from being left empty.

The root problem is that these integers are property identifiers, but they have no name. The same numbers are probably also used wherever the class reads or writes a property by index, such as the type table filled by initPropertyTypes and the get and set dispatch. Whenever a literal here drifts from the number used somewhere else, the property grid shows a label or help text that belongs to a different property, and nothing warns anyone.

I plan to index every assignment with a named ID constant: ID_Name, ID_Cursor, ID_Left, ID_Top, ID_Width, ID_Height, ID_BKcolor, ID_Forecolor, ID_Border, ID_SizeMode, ID_Image, ID_BKImage, ID_Visible, ID_Enabled, ID_Menu, and so on through ID_Capturing and ID_Dock. I'm keeping the arrays and the per-slot assignments as they are. I could rebuild this as a single table of name/description pairs, or move the text into attributes on each property. But either of those would also change how the rest of the class looks up properties. Swapping literals for constants fixes the readability and drift problem and changes nothing at runtime, as long as each constant holds the number it replaces. Every string, including the multi-line concatenated descriptions, stays the same character for character.

Most of the care goes into the constants themselves. I still need to check whether they already exist in the class and what values they hold. Each must equal the literal it replaces: ID_Name 0, ID_Left 1 through ID_Height 4, ID_Visible 5, ID_Enabled 6, ID_Cursor 7, ID_BKcolor 8, and onward to ID_Capturing 45 and ID_Dock 46. If two constants share a value, one entry silently overwrites the other. If a value is out of range, it throws at type initialization. A gap would leave a null name in the table. The spelling should stay consistent with whatever the class already uses, which is why I'm keeping forms like ID_BKcolor and ID_Device rather than renaming them here. The array lengths don't change, since the highest index is still the one Dock uses.

Once this is done, the other places that index these arrays or switch on property numbers should use the same constants. I'll probably need to check initPropertyTypes and the property accessors, since half-converted code would bring back the same risk of drift. Anything outside this class that depends on the numeric values should keep working, because none of the values move.

A test should pin down the table contents. For every index from 0 through 46 it should assert the exact expected name, for example "Name" at 0, "Cursor" at 7, "Z-Order" at 24 and "Dock" at 46. It should check that no PROPNames or PROPDescs slot is null, and that all the names are distinct. A spot check on a long description such as the one for PreviewRate or IndexSize would catch broken concatenation. Running the same assertions before and after the switch to constants shows that behavior is unchanged.